When the player owns only one hero, pressing the next-hero button on the hero page should simply stay on that hero, and the page must still close normally afterwards. Today this single-hero case is probably mishandled, and users would be left stuck on the page.

The hero page steps through the hero list with nextHero. With exactly one hero, the step probably wraps back to the same index or falls off the end of the list. Either outcome can leave the page in a broken state, so Close then does not remove it. I still need to check how KPageHero computes the next index and what Close relies on before I change anything. The fix belongs in that stepping logic: with a single hero it should keep the current hero and leave the page's state intact. I do not want to special-case Close.

For the test, I start from a player at level 5 and remove the second entry from heroList. I also set formationList[0]["pos2"] to 0, so the formation does not point at the removed hero. Then I open hero 1, call nextHero, call Close, and assert that PageHero(Clone) is no longer on the screen.